Event handlers in the WinUI controls name their parameters "e" for the sender and "m" for the event args. This is confusing and easy to misread. They should follow the usual "sender, e" convention, with "d, e" for dependency-property callbacks, so the handlers read the standard way.

In ExifTagsPad, OnIsAnimationEnabledChanged takes (DependencyObject e, DependencyPropertyChangedEventArgs m) and casts e to ExifTagsPad. TagsToListChange takes (object e, SelectionChangedEventArgs m). Handlers in JobsStatus, the import controls, ThumbsView and Toolbar use the same inverted scheme. Anyone reading them expects "e" to be the event args, so code like `(e as MenuFlyoutItem)` looks wrong even when it works. I'm renaming to the standard convention: d/e for the dependency-property callback and sender/e for routed and collection events. I'm not adding discards or other changes. Uses inside the bodies have to follow the rename: the cast in OnIsAnimationEnabledChanged becomes d, and elsewhere m.NewValue, OnLoad(m) and the MenuFlyoutItem cast move to the new names.

This is a rename only, so behavior must stay the same. XAML wiring binds by method name, not parameter name, so it shouldn't be affected. Still, a build should confirm that no body still refers to a removed name. For TagsToListChange I still need to check the rest of its body for any reference to e or m. A test can't really pin down a rename. The build succeeding and the existing UI behavior staying the same are the checks.